When saving pressure pad data for a student's session fails, the method still returns the file path as if the save worked, and the failure is only logged at debug level. Callers need to know the save failed, and the failure should be clearly visible in the logs.

Today the method that builds the pressure data path from the student, session and take time calls SaveDataToDisk and then returns the path no matter what happened. SaveDataToDisk catches every exception from serializing and writing the file and only does a Log.Debug, so a failed write looks like a success. The caller keeps a path that may point to a missing or partial file, and in normal logging the error probably never shows up. I keep the public SaveDataToDisk as void so its existing callers, which still need a look, keep compiling. I move the body into a private helper that returns true or false, and the path-returning method gives back null on failure. That matches the null it already returns when the student or session is missing.

I considered letting the exception escape instead. That would change behaviour for everyone calling SaveDataToDisk. A bool return keeps the current contract and still lets the path-returning method tell success from failure. I also raise the log call to Log.Error, because losing recorded data is not a debug-level event. Callers of the path-returning method should be checked to see whether they handle null safely. A test should force the write or serialization to fail, for example with an unwritable path. It should assert that the method returns null and that SaveDataToDisk does not throw. A second test should confirm that a successful save returns the path.